Several getters and helpers in the timeline code use a wordy pattern: declare a temporary, assign it under a lock, then return it after the lock. One check also stores `DateTime.Now` in a local it uses only once. This clutter makes simple accessors harder to read. I want these places written plainly, with exactly the same behaviour.

The `HopBufferSorted` and `HopBuffer` getters each declare a local (`res`), copy the field into it inside `lock`, and return it afterwards. The mark collection's indexer, `IndexOf` and `Count` follow the same pattern in the related file. In C#, a `return` inside a `lock` block still releases the monitor, because the lock expands to try/finally. The value is read while the lock is held either way, so returning directly from inside the lock gives the same semantics with less code.

The `nowTime` local in the throttling check is used once, so I inline `DateTime.Now.Ticks`. The comparison against `m_lastSearch`, `s_minuteTick` and `m_ssTimeSliceUpdateFilters` stays exactly as it is. This cleanup does not change which object each getter locks on. The existing comment about the getter and setter possibly holding different locks still applies and is a separate concern from this refactor.

Tests should pin down the unchanged behaviour:
- The getters return the same instance that was last set.
- `Count` and `IndexOf` match the underlying list.
- The indexer yields null for a non-`TLMark` element.
- A repeat search inside the throttle window still returns early unless the update-filters flag is set.